When the Jibit provider's call to the identity-check service fails or returns something we can't handle, the catch blocks in the two validation methods quietly return false. The user then gets told their details don't match, which isn't true. An outage should show up as a service problem and get logged.

In JibitValidationProvider, two methods wrap the call and the parsing of the response in a try/catch, and the catch returns false. So a network error, a timeout or an odd body looks the same to callers as a genuine "does not match" from the provider. Nothing gets logged, so we can't tell the two apart later. The fix I want is to stop turning failures into false in those catches.

Instead I'll log the exception together with the raw `response` through `_logger`. Then I'll throw a FailedDependencyException with a Persian message asking the user to try again later. I'll attach a ValidationError keyed "Response" that carries the exception message. Returning null or a tri-state result would need every caller to change. An exception lets whatever already handles FailedDependencyException turn it into the right error response, though I still need to check that handler exists. One thing to watch: `response` must be declared outside the try so the catch can log it. It may still be empty if the request itself threw.

A test should check that an unreachable or malformed provider produces the dependency-failure error, not a validation rejection, and that a real mismatch still returns false.